The release feed client can only read from its one fixed address, so a feed served anywhere else cannot be checked without touching the real one. The App should keep its current address, while other callers, such as tests, can point the client at another feed.

Today HttpReleaseFeed's GetLatestAsync calls GetAsync on the static FeedUrl directly. That means every instance reads the same address, and there is no seam for a caller to supply another URL. The other checks, such as the 15 s timeout, the MaxResponseBytes buffer cap and EnsureSuccessStatusCode, can probably only be exercised by hitting the real feed. I keep FeedUrl as the default rather than removing it, so the App's construction stays unchanged. I add an optional Uri constructor parameter that falls back to FeedUrl when null and store the result in a readonly _feedUrl field. I don't make the static mutable, because that would leak between parallel tests.

The request code otherwise stays as it is, reading _feedUrl in place of FeedUrl. Existing callers that use the parameterless form still compile. A test should probably start a local listener and pass its address. It should then pin down that the client reads that feed, that an oversized body fails, and that a non-success status fails.